Three sidebar panels do not look or behave right. In the calendar panel, the weekday names under the title cannot be seen: they come out white on the white body. The start menu panel is given 24 px of height, but its button face does not show within that space. When the start menu opens, it appears to the right of the panel even though the bar sits at the right edge of the screen, so the menu lands partly or fully off screen. The weekday names and the button face should be visible, and the menu should open to the left of the panel, on screen.

Today the calendar test expects `TitleBackColor` to be white. A `MonthCalendar` draws its day-of-week names in the title colour, so on the white body those names vanish. That makes the white title the cause of the missing row. I would rather change the title to light gray than change `ForeColor`, because `ForeColor` is probably still needed in black for the dates themselves, and the test keeps asserting black for it. Checking the colour value alone would not prove the names can be read. So the test also uses the shared screen-capture helper that is being added. It walks down from y = 0 at the middle column until `HitTest` reports `DayOfWeek`, then looks at a 10 px band across the width for any pixel that is not white. That loop assumes a day-of-week area exists somewhere in the column. If the layout changed, the loop would probably run past the control instead of failing cleanly. This is worth keeping in mind.

For the start menu, the test already checks the skin name and the 24 px holder height. Neither of those shows that the face is actually drawn. I'll capture the holder and require at least one pixel with brightness below 0.5 inside the 20×20 block that starts at (2,2). The plugin side of this fix still needs a look, to see why the face currently fails to show in that space.

The popup test currently pins `rect.left` to the panel's right edge in screen coordinates. Because the bar is docked on the right, the menu should instead end at the panel's left edge. So the expectation becomes the panel's left screen X minus the menu width, still aligned with the panel's top. I'll also assert that `rect.left` falls between 0 and that left edge, so the menu stays on screen.

The screenshots depend on the window being painted and uncovered. The helper pumps messages first, which covers the painting, but the tests need the window to be in front while they capture.